The Initialize-* model cmdlets in the VCF Ops and Cloud Builder SDKs reference the Initialize verb from the wrong PowerShell verb class. They should use the standard constant so the project builds and the cmdlets register under their usual Initialize-… names.

Each Initialize-* model cmdlet, including InitializeVcfOpsConsiderStorageForEvictionSettings, declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is a data verb that lives on VerbsData, not VerbsCommon. So the attribute points at a member that probably does not exist, and compilation breaks on every one of these files. The fix is to reference VerbsData.Initialize. Its string value is the same "Initialize", so the cmdlet name, the noun "VcfOpsconsiderstorageforevictionsettings", ConfirmImpact.None and the OutputType all stay as they are, and users see no rename.

I could write the literal string "Initialize" instead. The rest of the attribute style relies on the framework verb constants, though, and the constant keeps the verb tied to the approved list. The same wrong reference appears across many Cloud Builder and Ops model cmdlets, so I'll search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports, and that Get-Command lists these cmdlets with the verb Initialize and the unchanged nouns, without an unapproved-verb warning.